The playlist view in the playlist module still leans on device, media, screen, widget and data-access code that no longer belongs to it. Creating, managing and publishing programs should run through their own view models, leaving the view a thin shell that builds cleanly.

This view's code file currently imports the device, media and screen model namespaces, the media-info and widget models, the common media helpers, the service-menu view models and Evtavo.Dal. That suggests the view once did data access and media handling itself. Creating a program, publishing to logged-in terminals and managing the program list now live in their own view models. So I want the view to depend, besides the System namespaces, only on the playlist view models, the shared views, view models and view enums, the platform global, model, DB-model and helper namespaces and the login socket types. Keeping the old imports would tie the view to the data layer for nothing, and it could break the build if those namespaces move.

I am adding Utilities because the remaining code probably calls a helper from it. I need to check that none of its names clash with those in Evtavo.Platform.Helper. The real test is that the project compiles and the window behaves as before. Its load and close handling and opening the publish dialog still need a check.